Several TBcd operations misbehave. Dividing by a zero or blank divisor is only caught when the dividend is blank too. Currency conversion can index past its digit-value table for very small digit positions. Integer division should truncate the quotient to its integer part.

InternalDivide only enters its zero-divisor branch when both BlankArgument(A) and BlankArgument(B) hold. A non-blank dividend over a blank divisor therefore skips that branch and falls into the normal division path. The divisor alone decides whether division is possible, so I test only BlankArgument(B). The existing inner check, which treats an A of "" or "0" differently, then covers the dividend cases. PutCurrencyDigit indexes FMTBcdUnit.DValue at Digit + 10, so any Digit below -10 gives a negative index. Those positions are too small to count in a Currency anyway, so returning 0 early is simpler than clamping the index.

In op_IntDivide the quotient goes through ToInt64 with false. Passing true makes it take only the integer digits, and I update the comment to say so. The checked cast to int still throws outside the int range. Tests should cover a non-blank value divided by a blank or zero divisor, a fractional quotient such as 7 divided by 2, and a currency conversion at a precision deeper than the table.